Two spots in the carousel-style control are harder to read than they need to be, and neither does anything wrong. The ItemsTranslation setter casts both sides to object just to compare them. GetNextItemIndex keeps a temporary variable that its doc comment then names. I want both simplified so they read plainly. The reference comparison and the wrap-around results must stay exactly the same.

The ItemsTranslation setter casts both its current value and the incoming value to object before comparing them with ==. The doc comment says this property is compared by reference, so that every new tuple from Translated reaches the views. Tuple<decimal, uint> is a class and does not overload ==, so comparing the two typed values directly is already a reference comparison. The object casts add nothing. Dropping them keeps the early return only for the very same instance. A fresh tuple with equal contents still goes through to SetValue and OnPropertyChanged. I am deliberately not switching to Equals, because that would compare contents and swallow repeated translations, which contradicts the comment.

In GetNextItemIndex, the excessDiff local exists only to be returned on the next line, so I return diff - itemCount + index directly. The doc comment currently refers to excessDiff by name, so I reword its worked example to say "the result" instead. The example and its arithmetic stay the same: with 4 items, index 3 and diff 2 gives 1. The early return for index + diff <= itemCount - 1 does not change. A quick test should confirm the wrap with 4 items, index 3 and diff 2 returns 1, and that an equal-content but distinct tuple still raises a property change.